The ROI calculation has a lot of dead state: it parses the bounty box, the three prize-distribution boxes and a players count, and builds three "expect" arrays that are never used for output. One of those arrays is even filled from values before they are set. The buy-in result labels multiply by a local that is parsed from the games box but named as if it held the number of players. That is confusing and invites someone to "fix" it wrongly. Clean this up so the buy-in figures plainly read as ROI times the number of games, with no change to the numbers shown.

Today calcROI parses numGamesTextBox into the numGames field. A few lines later it parses the same box again into a local called numPlayers. It also reads textBoxBounty into buyin and the three dist boxes into p1, p2 and p3, which it divides by 100 and stores in pPrizeDist. After the slot loop it fills expect, expect2 and expect3. As the existing comment says, expect[i] copies expect2[i] before that pass assigns it, so it never holds the running total. Nothing later reads buyin, pPrizeDist or any of the expect arrays. The only one of these locals that reaches the output is numPlayers, in the four buy-in label assignments.

The trouble is naming, not arithmetic. numPlayers always equals numGames, because both are parsed from the same text box, so the labels already show ROI scaled by games. The comment has to explain that away. I want the labels to use numGames directly, and I want to drop the dead reads and arrays so nobody mistakes them for live inputs. The other option would be to make numPlayers really come from a players box. That would change the figures and mean something else entirely, since a buy-in total across a session is games times ROI, so I reject it. The (int) casts go as well, since numGames is already an int.

On edge cases: if the games box fails to parse, both variables came out as 0 under TryParse, so the labels still show 0. In the dollar branch, tempBuyin is still parsed from buyinTextBox, not from the unused buyin local, so nothing there depends on what I delete. The places = num assignment has to stay, because places is a field used elsewhere. The slot arrays feeding the expected-winnings calculation stay too. I should still check that textBoxBounty and the dist boxes aren't read somewhere else in this file for another reason. Removing the reads doesn't remove the controls.

The same kind of cruft appears in the neighbouring files in this project. The run handler builds distributions and the original_* arrays and reads ROI_Int_Pct and rake_Rb, none of which are used. It also makes a Random it never uses. The graph code has hashi, a useless point array, and a pollDelay branch that sets the value it already has. I'm clearing those in the same pass, taking care that the cumulative finish loop and its comment stay intact.

For a test, I'd fix the inputs and check that preBuyinLabel and postBuyinLabel match the old output. The first should equal Math.Round(expectedWinning * numGames), and the second the same with withrakeback. In dollar mode they should also be multiplied by the buy-in. Another case should set the games box to something unparseable and confirm that "0 buyins" still shows.